On a box culvert whose path turns, the far-end wing-wall outline is drawn wrongly. It is placed across the line of the first segment instead of across the end of the last segment, where the far-end wing walls really are. It should follow the last segment's direction so the outline and its table polyline match the walls.

Right now PolyLinesTerrian[2] is made by copying the near-end outline PolyLinesTerrian[1], turning it by Math.PI about PLStPoint, and moving it from PLStPoint to PLEndPoint. A half-turn plus a shift only works when the path is straight. When the path bends, the last segment points another way, and the copy stays square to the first segment. So the far-end outline ends up at the wrong angle, and ConvertLwPolyTo3DPoly passes that wrong geometry into Plines4Table. I'll build the outline directly with AddLightWeightPolyline from updatedLwPolyPts, which should already be laid out across the last segment, like the far-end wing walls. It probably is, but I'll check how that array is filled. With no copy there is nothing to carry the elevation over, so I set Elevation to WingFoundationPts[5] plus the rise PLEndPoint[2] − PLStPoint[2].

The cyan color and the numbering stay as they are. For the test I'll use a path that turns, whose last leg runs along +Y and ends at 106,206. The far-end 12-vertex polyline should lie wholly at Y ≥ 206 and be symmetric about X = 106. To feed in that path, RunWorker needs an optional paths argument.